The RIP derivation tests check the flow sum and the calibrated abdomen signal, but nothing checks the plugin that estimates K, the thorax-to-abdomen gain used in RIP calibration. A regression there would pass unnoticed. I want a test that feeds known belt signals and confirms the estimated K comes out right.

The test method already drives plugins through the `Derive` helper with synthetic `MadeSignal` inputs. It checks the RIPSum flow over a window and checks that `RipAbdomenCalibratedSignalPlugin` scales with a constant K. What is missing is a check of `RipKSignalPlugin` itself. That plugin presumably takes the AC-coupled thorax and abdomen belts and finds the gain at which paradoxical movement cancels out. I will add that check next to the other RIP checks and reuse the same helper.

For the input I pick a case where the answer is known. The abdomen is a 0.25 Hz sine sampled at 25 Hz, and the thorax is exactly −2 times it, so the gain that cancels them is 2 in magnitude. I run 180 seconds of data, which is probably enough for any windowed or adaptive estimator to settle. For the same reason I assert only on the last output value, not on the early ones. The estimator is likely approximate, so I use a tolerance of 1.9 to 2.1 and not exact equality. The test also fixes the sign convention: K comes out positive even though the thorax is inverted.